When a player opens the game selection screen, coins and progress saved under the old Christmas-only PlayerPrefs keys are not carried over into the holidays layout. Cross-promotion points also need to know which machine was played last. Both should work from the selection screen.

Today GameSelectionSceneBehavior's Awake only applies the iOS orientation hack. Start sets GameState.game_type to "GameSelection" and reads the sound preference. Nothing here moves old unprefixed keys such as total_coins or current_xp under the Christmas_ prefix. Players who upgrade would then find their coins and XP missing. So I call ChristmasMigration.Migrate_Old_Christmas_Player_Prefs_To_Holidays first thing in Awake, before anything else reads prefs. The migration has to be idempotent because Awake runs every time the scene loads. A second run should find no old keys and leave the moved values alone.

In Start I also copy sTools.Get_Pref("last_game_played", "unknown") into CrossPromo.last_game_played_hack_for_delay. Cross-promo points can arrive later, and this lets them credit the machine played last. Tests should pin down three things. The migration renames keys and is idempotent. The first points total counts as already received. Later increases add coins to the last-played machine, and only once.